Several methods in the measurement engine build a configuration object or call a runtime client, store the result in a local variable, and return that variable on the next line. These one-use temporaries add noise. The methods should return the value directly, with no change in behavior.

In this logger class, one method builds a Server.Client.AdsLogger with an object initializer, assigns it to lg, and then returns lg. Instanciate calls env.RuntimeClient.CreateAdsLogger(lgi), stores the result in runtimeStatus, and returns it. Neither local is read anywhere else, so it only adds a name. I will return the initializer expression and the CreateAdsLogger call directly. The property assignments and the order of evaluation stay the same, so nothing observable changes. I am choosing not to keep the locals "for debugging", because a debugger can inspect return values without them.

I apply the same cleanup to the sibling creators: the analytics file logger, the ADS handler, the aly file handler, and the symbol builders. I also inline the IoTDB test's two ReadTimeRange calls into their await foreach loops. No new tests are needed. The existing creation tests should keep passing unchanged, and that confirms the refactor is neutral.